The selection helpers that pick block instances by user-string keys still compare the search scope against `SearchScope.All`. Block lookup elsewhere now treats `InstanceOnly` and `Both` as the scopes that match instances. The helpers should follow the same scope values, so preselection and picking filter blocks consistently and the project builds.

Both filters in this selection utility do the same thing. They reject anything that isn't an `InstanceObject`. They accept an instance only when the scope is `All` or `InstanceOnly` and `BlockSelectionUtils.HasAnyKey` finds one of the keys. Every other scope matches nothing, and for preselection that means falling through to the prompt. `BlockSelectionUtils` now matches on `InstanceOnly` or `Both` and defaults to `InstanceOnly`. So `All` is probably no longer a member of `SearchScope`, and at best it means something different from what these callers assume. The fix is to swap `All` for `Both` in both predicates and to update the comment that names the scopes. I'm keeping the filtering rule itself as it is. I'm adding explicit `Rhino`, `Rhino.Commands`, `Rhino.DocObjects`, `Rhino.Input` and `Rhino.Input.Custom` usings so that `InstanceObject` and the getter types resolve without depending on imports from elsewhere.

I still need to check other callers that pass `SearchScope` values into this helper and update any that pass the old names. A test should confirm three things. Keyed instances are selected under `Both` and `InstanceOnly`. Non-instance objects are always rejected. Any other scope selects nothing, so the preselect path falls back to prompting.